When the change-password dialog does not ask for the old password, a user can set a new password identical to the current one. The "new password is the same as the old one" hint fires only when the old-password field is in use. The same check should also apply in the no-old-password mode, so the same-password rule holds whichever mode the dialog is in.

Right now the handler first compares OldPassword with NewPassword, then NewPassword with the confirm value. Only after that, when IsCheckOldPassword is false, does it rebuild OldPassword from SingletonObj.LoginInfo.LoginPassword: it unescapes the value with DecryptPasswordFormat, decodes it with loginBusiness.DecodeEx and KmcKey, then strips the HDSn part. So in that mode the same-password comparison runs against whatever OldPassword already holds, which is probably empty or stale rather than the real current password. The comparison cannot catch a repeated password, and the recovered value is only used by the later empty check and the save.

The fix is to move the recovery block to the top of the try, ahead of both comparisons, and leave the recovery logic as it is. I considered adding a second comparison after the recovery, but that would duplicate the hint. Moving the block keeps one check and still feeds the existing empty-password check below, which already handles an empty recovered value.

One side effect is that a decode failure is now raised before the confirm-mismatch message rather than after. Because the block sits inside the try, the existing catch still handles it. In this mode the recovered value overwrites anything the old-password field pushed into OldPassword, which is the intended source anyway.

A test should use IsCheckOldPassword false and a new password equal to the stored one. It should expect the NewPWDSameWithOldPWD hint and no save. A second case with a different, matching new password should still go ahead.